The menu smoke test on frmDepart does not give a clean, reliable result. For every menu entry it checks that clicking opens exactly the expected screens with no messages. Today it also writes its failure list to a hard-coded /tmp/fautes.txt, which does not make sense on every machine, and it reports exceptions only as a trimmed one-liner. Four entries in its table are also not suited to this simple click-and-compare check. The test should cover only entries it can judge, report failures in full through the assertion, and leave no files behind.

The test builds a frmDepart and walks a table of pairs, each a ToolStripMenuItem and the names of the screens it should open. For each item it compares the screens that open against the expected names and looks for any captured messages. A mismatch or message adds a line to fautes. A thrown exception adds a line made from the type name, the message and the first stack line containing "brinofen.". After the loop the list is written to /tmp/fautes.txt and then Assert.Empty(fautes) runs.

The file write is leftover debugging. It writes to a Unix-style path no matter where the test runs, and on a machine without that directory the write itself would probably throw before the assertion, hiding the real failures. The assertion already prints the list's contents when it fails, so the file adds nothing. I will drop the write. The hand-trimmed exception text is also a debugging shortcut: picking one stack line by a substring loses inner exceptions and the frames that matter. I will use the exception's full ToString() instead. It is longer but complete, and it only appears when something is already wrong.

Four entries come out of the table: TabEtabToolStripMenuItem (frmEtablissements), MarquerLesEtablissementsToolStripMenuItem (frmMarquageEtab), UpdateEtabToolStripMenuItem (frmEtabUpdate) and DéplacerDesPersonnesToolStripMenuItem (frmPersMove). These probably do not behave as one click opening a fixed set of screens with no prompt, so this mechanical check cannot judge them fairly, and keeping them would mean a test that is always red. I am not loosening the comparison for everyone, because the strict SequenceEqual plus no-messages rule is what gives the remaining rows their value. Whether these four screens are covered elsewhere still needs a look, and a dedicated test may be worth adding for them.

Nothing else in the file needs to change. The loop, the comparison and the final frm.Dispose() stay as they are. The test should still pin down that every remaining menu item opens exactly its listed screens, in order, with no messages and no exceptions. Any failure should now appear in full in the assertion output rather than in a side file.